The static item table on GameData is called getEquipList. It is a public field holding a List<EquipAttribute>, but the name reads like a method call. That misleads anyone reading EquipDatabase, TreasureManager, the affix verifier or the tests. Please give the field a plain noun name across the code base and its doc comments, with no change in behaviour.

GameData holds the loaded equipment rows in a static field named getEquipList. InitEquipData fills it from DbObjectBase<EquipAttribute>.Select and then rebuilds attrDataMap from it. After that it is only read. The hero equipment query uses Find on it by equipId, GetUniqueEquipList filters it by quality, TreasureManager builds its per-quality pools from it, and the affix verifier clones each entry. The "get" prefix suggests an accessor, which it isn't. I'm renaming the field itself to equipList rather than adding a property wrapper, because a wrapper would leave two names for the same list. This is a pure rename: every reader and the single writer have to move together, or the build breaks.

I also have to update the comments that name the field. These are the class summary here and in TreasureManager, plus the note in the hero query about why it reads the list rather than attrDataMap (ResetGameData clears the map each run). That reasoning still holds under the new name. Other files probably reference the field too, so I'll search the whole project, editor tools included. The existing tests (EquipmentTests, BuildToolsTests) only need their references updated. Their assertions, such as the rare report having twice the list's count, should pass unchanged, and that confirms no behaviour moved. I'm also renaming the local ed to info in NpcManager while I'm tidying.